The friend popup's rows show little besides a friend's name: the friend list's user caches lack the profile image, the guild's name and level, the title and the country that each row displays. Friend requests also fail badly. When the server refuses a request, the popup looks up its message by the reason (Text/Friend/Popup/Error/<reason>) and compares the reason directly against values such as ALREADY_FRIEND. The refusal apparently arrives with the user's name attached, so neither the lookup nor the comparison works. The friend list should carry the full cache, and each refusal should be the bare reason.

Today the friend list test builds both users through the short UserState constructor and checks only row.UserCache.userName, the OnlineFriend, its userId and its status. That is why a cache holding just the name passes even though FriendScrollItem.InitUser also reads the profile image, the guild name and level, the title and the country. Nothing checks friend requests at all, so the shape of a refusal's reason is never pinned down. The popup treats that reason as a text key and compares it as-is against ALREADY_FRIEND. If the user's name is appended to it, the key lookup fails and the already-friend case is never recognised.

I will extend the existing list test rather than write a separate one, because the same round trip (RequestFriendList, then FriendSync and the online list) produces the cache. Bob is built through NewUser with account "account2", name "bob", profile image "SpiderManPeterParker" and country "KR". He is put in guild "guild_1", named "Shrike", with its level set to 3, and given the title "Title_Avengers" through AddTitle and SetTitle. I still need to check that the test server's user and world helpers support all of this and that its friend cache fills every field from them. I will compare the six fields as one pair of object arrays, so a failure shows the whole cache in a single message. Boxed equality means guildLevel must compare equal to the int 3, which it probably does if the field is an int. That is worth confirming.

For refusals I will give the test Listener a handler for ModalModule.ShowErrorPopupMessage that records FailReason. That is the message the popup uses to show the error, so the test sees what the user would see. The fix belongs where the refusal is produced, which is probably the server side of the friend request: it should return the reason alone. The other option is to strip the name on the client before the lookup. I reject that because it would spread guesswork about the reason's format into the UI, while the popup code already expects a bare key.

The new test sets up alice and bob as friends, then sends a SendFriendRequest for "bob" and expects exactly "ALREADY_FRIEND". It then clears Error and requests "Nobody", expecting "NO_USER". Clearing the field matters because PumpUntil waits on Error becoming non-null, and a stale value would end the second wait at once. The connection registers the same module set as the list test, FriendUIModule included, and waits for data.User before dispatching, so the request never runs ahead of login.

Taken together, the tests pin down three things. The cache must carry every field the row shows, with the exact values seeded. An existing friendship must be refused as ALREADY_FRIEND. An unknown name must be refused as NO_USER. In both refusals the reason must carry no extra text.